Bank account number validation accepts malformed input: a dashed number followed by extra text, or stray text before an undashed number, still passes. Email validation rejects addresses whose final domain label is longer than three characters, such as .info or .online. Both should validate correctly.

In BankAccountNumberPattern the anchors bind to the alternatives separately: ^ applies only to the dashed form (\d{8}-\d{8}-\d{8}) and $ only to the plain 24-digit form. So "12345678-12345678-12345678xyz" matches through the first branch, and "abc" followed by 24 digits matches through the second. The fix is to wrap both alternatives in a non-capturing group so ^ and $ enclose the whole alternation. I keep the inner capturing groups in case anything reads them by index. Making it non-capturing keeps group 1 and group 2 numbered as before.

In EmailAddressPattern, each dot-separated suffix label is limited by (\w){2,3}. That rejects longer top-level domains. I change the quantifier to {2,}, keeping the two-character minimum. A test should pin down that the dashed and plain bank account forms still pass, and that both trailing and leading junk fail. It should also cover an address ending in .info passing and one ending in a single-character label failing.